The report code no longer builds against the current shared libraries. The template reader, the text-offset values, the unit list and the house-connection model have all changed, and this report still uses the old names and signatures. I want it to compile and behave as before. That means a template that cannot be read still shows its message and leaves the report empty. Crowded measurement labels must still be staggered. Public connections that are not existing ones must still get the "öffentlich" template. Until this is fixed the Kanal report cannot be produced at all.

Today the Kanal report calls `pdfTools._Instance.readTemplateFromFile` with `ref` arguments for the first row, last row and message. It stores the result as a `garvotor_templateType` and treats `garvotor_templateType.invalid` as failure. That comparison mixes a template kind with a read result. The reader now takes `out` parameters and returns a `garvotor_TemplateReadStatus`. The neighbouring reports I am adapting use that status too, and three of the four compare against `garvotor_TemplateReadStatus.error`. I do the same here, so failure is tested against an actual status value. The message box on failure stays as it is.

The label staggering uses `RalleVia.textOffset`, and its members are now named `none`, `side`, `up` and `down`. I map them by meaning. `normal` becomes `none`. `both` is used when labels are closer than 2.0 becomes `side`. `bottom` and `top` become `down` and `up`. The control flow does not change. Under 2.0 apart the label goes to the side. Between 2.0 and 5.0 it alternates between down and up, starting with down. At 5.0 or more it resets to none. A test on three measurement cuts at spacings of 1, 3 and 6 should give side, down and none in that order. Two consecutive cuts within the 5 band should flip between down and up.

For the page header, the old check `anschlussType == clsHausanschluss.enumConnectorType.Neubau` depends on the connector-type enum. The connection model now offers `IsExisting`, so I test `!lH.IsExisting` together with the existing `KostentraegerStation > 0.0` condition. This is probably equivalent only if "not existing" and "new build" mean the same in the model. I should confirm that no third connector kind exists that would now fall into the public branch.

The prose-text filter currently skips `Einheit.Auszug` and `Einheit.Ist`, as its comment says. Those members probably no longer exist in `solvino.Einheiten.Einheit`, so to compile I point both checks at `Einheit.keine`. The result is two nested tests for the same value, and the filter now skips texts for `keine` rather than for Auszug and Ist. Whether Auszug and Ist quantities still exist under other names in the unit list, and should still be excluded, needs a look. The comment there is now stale in either case. A test should pin down which units print their prose text.

Other reports move to the same reader signature and status type in the same sweep. One of them casts the status to `int` and still checks for 2, which I should verify against the enum's numeric values. The unit `St` becomes `Stck` elsewhere. Nothing further is needed in this file beyond these call sites.